The SummaryViewModel still refers to the TORTERIO namespaces: its log handler and report imports, the data source type in its constructor, the PM client call that starts the device import, and the Excel report writer. The companion libraries it depends on are moving to the ISH namespace, and the type TORTERIODataSource becomes ISHDataSource. Until this class refers to the new names, it will not build against those libraries. The import-from-API action and the two warehouse list exports should keep working exactly as they do now. Only the namespace they resolve through should change.

At the moment SummaryViewModel imports TORTERIO.LogHandler and TORTERIO.BLL.Report. Its constructor takes a TORTERIO.XMLStructure.TORTERIODataSource and passes it to the base constructor. ImportFromAPI calls TORTERIO.PM.Runtime.ClientInterface.PMClient.CreateEventAbortExsisting with "API", "IT_ImportDevices" and "1". The two branches that build a warehouse detail list call TORTERIO.BLL.Report.Excel.WriteExcel with an ExcelReportConfig, then offer to open cfg.OutPutPath. None of this logic is wrong. The problem is that the supporting assemblies now expose these members under ISH, so every fully qualified TORTERIO reference here will stop resolving.

The fix is a mechanical rename in this file. The two Imports become ISH.LogHandler and ISH.BLL.Report. The constructor parameter becomes ISH.XMLStructure.ISHDataSource. The PMClient call moves to ISH.PM.Runtime.ClientInterface. Both WriteExcel calls move to ISH.BLL.Report.Excel. Since ISH.BLL.Report is already imported, I could drop the qualification on WriteExcel and just write Excel.WriteExcel. I would rather keep the fully qualified form the file already uses, so the change stays a one-to-one rename and is easy to review. The TORRANOR.Framework.Core references, such as ViewModelBase and ApplicationSpace, are a separate framework and keep their names. The string arguments, the German message texts and the report titles stay exactly as they are.

The constructor signature is where this can break silently. The container probably resolves this view model, so its parameter type has to match whatever type is registered as the data source. If the registration still uses the old type, Unity would fail at runtime rather than at compile time, and that registration still needs a look. The other view models that take the data source, such as InventurListeViewModel, GePruefListViewModel and DefaultComponentsTreeViewModel, are being renamed in the same way. Some of them embed SQL schema names in strings, where torterio_torranor becomes ish_torranor. That rename is easy to miss because the compiler cannot catch it. This class has no such SQL literal in the parts I am touching, but I should search it for any remaining "torterio" strings anyway.

Verification should rely mostly on the build: the project must compile with no TORTERIO references left. Beyond that, a test should confirm three things. Resolving SummaryViewModel through the container succeeds with an ISHDataSource registered. ImportFromAPI still passes the same event name and arguments to PMClient. Each export branch still produces a file at cfg.OutPutPath with the expected report title.